Creating a new volume always proposes the name "Volume_0001", whatever volumes the controller already has. Creating two volumes in a row on a controller that already has Volume_0000 therefore clashes or produces duplicate names. The create-volume proposal should suggest the first Volume_NNNN name that the chosen controller does not yet use. Also, toggling a disk's selection in the wizard should notify listeners that the selected-disk set changed, so bound views stay current.

Today the proposal's constructor hard-codes VolumeName = "Volume_0001" before any controller is known. That value ignores the controller's existing volumes, so a second quick create proposes a name that is already taken. The right moment to choose a name is after Controller is picked, the first controller with at least two FreeDisks. At that point I can walk "Volume_" plus a four-digit counter from 0 upward and take the first name that no entry in Controller.Volumes uses. Since this runs outside the property setter path, I raise OnPropertyChanged(nameof(VolumeName)) explicitly. I drop the constructor default rather than keep it as a fallback, because a stale default would only hide the problem. Bounding the search at 10000 names fits the four-digit format. If every name in that range were taken, First would throw, but that is unrealistic.

Separately, each SelectableDisk's Changed callback notifies VolumeSizeMB and CanCreate but not SelectedDisks, so anything bound to the selection goes stale. I add that notification there. For tests, I load a controller with six disks and an existing two-disk RAID1 Volume_0000, then run two RAID1 quick creates. On reread, the names should be Volume_0000, Volume_0001 and Volume_0002. In the wizard test, I assert that deselecting a disk raises PropertyChanged for SelectedDisks.